The game reads and writes its time limit and record tables (TimeLimit.txt, TopScores.txt, TopBldgScore.txt) at hard-coded paths under one user's Documents folder. On any other machine or account it fails to find them. These files should live wherever the game runs, so it works on any installation.

Right now RecordCheck builds absolute paths under C:\Users\player\Documents\ScavengerHunt. extractSelectedTime opens TimeLimit.txt there with a StreamReader. The score routine picks TopScores.txt or TopBldgScore.txt depending on SHunt. ScavengerMenu and ScavengerTimer repeat the same folder, and Menu, InitializeGame and BuildingMenu do the same with a Senior Project folder for Mode.txt and BuildSelInfo.txt. The folder only exists on one account, so every other setup breaks. I could keep a shared folder constant such as Scenes.GameFolder and change its value. But plain file names resolved against the working directory are simpler and drop the user-specific assumption completely, so I'm removing the constant and using bare names everywhere.

The catch is that the working directory now decides where the files land. The editor and a built player may differ, and I still need to confirm where the data files ship. The test base class GameTest has to point at the same bare names. Tests should pin down that mode, selection, limit and score files are all read and written relative to the current directory.